In the plan register (APWRPANI), opening the edit form for a plan and then closing it without saving should simply return to the register. Under Mono it raises an error instead. Closing without saving must go through cleanly with no error message.

Today the edit handler creates frm_DadosGeral and calls ShowDialog. Once that returns, it writes cboPlano.SelectedValue into .txtCodProj.Text. When the user leaves with Sair, the form has already been disposed. Under Mono the list then holds no selected plan, and setting the text box fires TextChanged for Nothing, which surfaces as an error. The fix is to skip the assignment when .IsDisposed is true. That path means the user closed without saving, so nothing needs writing back.

I am keeping the assignment for the other close paths and only adding the guard. Restructuring how the form returns its result would go beyond what this case needs.

The test needs to pin down the whole path. It opens the register and clicks btnEdit on frmInfo, then closes frmDadosGeral with btnClose, then closes frmInfo. It should assert that the driver recorded no messages at all.